In the CPTRADELib trade data interop classes, the value accessors GetHeaderValue, GetDataValue, GetInputValue and SetInputValue have parameter names that mean nothing, such as __MIDL__ICpTdDib0001. IntelliSense, named arguments and readers of calling code get no hint of what each integer selects. These parameters should have meaningful names, and the same names should be used on every class that exposes these methods.

Today each of these externs takes integer parameters named __MIDL__ICpTdDib0000 through __MIDL__ICpTdDib0004. It is unclear what those names refer to, and they tell a caller nothing. The nearby doc comments already describe the methods in terms of a field selector plus an index: two integer indexes select a data value, and SetInputValue takes an index and a VARIANT value. So I am renaming the selector to type everywhere, and the second GetDataValue argument to index. I am leaving newVal alone because it already reads well. A parameter name is not part of the COM dispatch contract, since DispId, MarshalAs and In carry the binding and I am not touching any of them. This is purely a source-level rename with no change in behaviour.

The same signatures appear in many sibling classes in this namespace. I am applying identical names to all of them instead of tuning each one, so that callers see one consistent shape. Positional callers are unaffected. Any caller that used the old names as named arguments would break, but it is unlikely anyone wrote those, so a project-wide search for __MIDL__ICpTdDib is still worth doing. A test only needs to confirm that the project builds and that calls through these methods still bind to the same DispIds.